Two things in the categorisation questionnaire go wrong. Generating the basic-questions report for a categorisation does not reliably save its results back to the stored categorisation. Afterwards the linked member may no longer be available. Separately, the questionnaire PDF should show the member's postal address whenever the categorisation has no address of its own imported yet. Both should hold, and be guarded by web-level tests.

The web tests already open the question page for Kinderhof and check that "Zufahrt und Beschilderung" appears. They also fetch the ReportAH PDF and check its frame and question text. Nothing yet checks what happens to stored data when the basis report is built, or which address the Fragebogen PDF prints. My aim is to extend those tests so the fixes elsewhere stay in place. The fixes themselves probably live in `KategorisierungsFragen` and in the Fragebogen controller or report code, and still need a look.

For Kinderhof I create a `KategorisierungsFragen` with the web's service and the Kinderhof guid, then call `GetBasisFragenReport`. I then read the categorisations back through `ReadKategorisierungen` and require `Ergebnis13` to be "1". That pins down that the results were written, not just computed. `GetMitgliederModel` must still return something, so the member is not lost along the way. This needs `System.Linq` for `Single` and the `Kategorisierung.Service` namespace. For Huette I request `Fragebogen/Fragebogen` and expect "Postanschrift=Almweg 5, 8943 Aigen". That assumes the test data for Huette has no imported own address, which I should confirm.